In the fragment-table setup of the main form's owned dialog, the temporary variable used to build the "A0".."A3" column names is called `s1`. That name says nothing about its purpose, which makes the loop harder to read. It should get a descriptive name, and behavior must stay exactly the same.

The setup code casts `Owner` to `MainFm`, sets button captions, and builds `dtFragTabl`. It adds a "№" column, then loops `i` from 0 to 3, concatenating "A" with `i.ToString()` into `s1` and adding a string-typed `DataColumn` with that name. Then it adds the `strLim` column and starts another loop of five. The only job of `s1` is to hold each generated column name, so I want to rename it `colNam`, which matches the abbreviated naming style nearby. I could inline the expression into the `DataColumn` constructor, but a named local keeps the loop readable and is a smaller edit.

This is a pure rename. Column names, types and order must not change. I still need to check the rest of the method for any other use of `s1` and rename those too. Otherwise the build breaks on an undeclared identifier, or an unrelated use silently keeps a stale variable. A simple check that `dtFragTabl` still exposes "№", "A0" through "A3", and then `strLim`, in that order, is enough to confirm nothing moved.